Formatting parameter values as text (device time, time spans, floats, strings and binary) is mixed into the class model. It should live in its own conversion area, and the parsed parameter format text should get its own home under the classes area. The encoder that turns a parameter value into display text must keep producing exactly the same output after this split. Code that shows or exports parameter values depends on that text, so any drift would show up as wrong or failing display.

In the encoder, the value-to-text path checks the parameter's parsed Format in a fixed order. With the datetime key and a numeric value, it calls FormatEvrivikTime with the DisplayFormat. With the time key, it calls FormatTimeout with the key's first argument. After that it switches on the BinaryParameterType. Float uses FormatFloat, while Integer and String use FormatString, and both only run when DisplayFormat is not empty. Binary uses FormatBinary, either on a BinaryBuffer or on a byte array together with the encoder's Converter. All of these calls go through the simple name Formats.

Once a namespace Evrivik.Classes.Formats exists for the Format class, that simple name breaks inside namespace Evrivik.Classes. Lookup finds the nested namespace before any type brought in by a using directive, so every call stops resolving. The helpers now live in the static class Evrivik.Conversion.Formats, so I qualify each call as Conversion.Formats. That name resolves through the enclosing Evrivik namespace. A using alias named Formats inside this namespace would clash with the nested namespace. Renaming either the class or the namespace would spread churn across callers. Partial qualification is the smallest change that keeps both names.

The behaviour should stay the same, but a few cases deserve care. The datetime branch can be reached with an empty DisplayFormat, and the new helper then falls back to the culture's general form. The timeout still takes the unit from the first argument of the time key. For the byte-array path, the endianness of the Converter still has to be honoured. Other files under Evrivik.Classes that use the bare Formats name probably need the same qualification, and that still needs a look. Tests should cover each branch: datetime with and without a display format, time with a unit, float, string or integer with both composite and plain formats, and binary from a BinaryBuffer and from a byte array, checking the byte order.